The method that records a tag read for a reader keeps its "already seen" result in a flag named bMsg. The name says nothing about what the flag means, so its use in the branch for new tags, in the calls that post tag data, and in the return value is hard to follow. It should be renamed to say what it means, with no change in behaviour.

The method walks MyReader.TagIDList while i is below TagCount. It looks for an entry that equals tMsg and whose TagIDRdrList value matches RdrIndex. On a match it stores the index in tTagFound, sets the flag to true and breaks out of the loop. When the flag stays false, the tag is new, and that branch raises the unique counts. The same flag is then passed to PostScanTagData or PostSFTagData, depending on which tab is selected, and it is also the return value. The header comment already says the method returns true for a tag already held for this reader. Because the name bMsg sits right next to tMsg, it looks as if it concerns the message rather than whether the tag was found.

I'm renaming the local to bTagKnown everywhere in the method: the declaration, the assignment on a match, the new-tag check, both posting calls and the return. No logic changes, and no other code needs to change, since the variable is local. A test is hardly needed. It would only check that a repeat read for the same reader still returns true, and that a new tag, or the same tag on another reader, still returns false.